Play-through tests interfere with each other. When one test ends, its scene is still live, so that scene's last frame runs at the start of the next test. Also, starting at a level above 1 does not reliably unlock that level before the game begins. Each test should start clean and deterministic.

Right now Dispose restores the working directory and deletes the temp dir, and it does nothing else. The scene that was loaded stays active. The next test's first step then runs a frame of that old scene, possibly after the directory it relied on is gone. Start also calls Game.Start() before it sets the statusScript st1n..st5n flags for levels above 1. If Game.Start reads those flags while it builds the menu, or saves or loads them, the unlock is set too late, so "click lv" + level may find a locked button.

To fix teardown, Dispose should load the "menu" scene and call Application.Step() once before it leaves the directory. That way the leftover frame runs inside the test that owns it. In Start, I should set the unlock flags first and call Game.Start after them. A test should pin this down: tests that start at level 2, such as the mission tests, should pass in any order, and running several level tests in sequence should show no state carried over from the previous scene.